The Rx entry computes an Rx's expiry as one year from today, so an Rx entered with an earlier or later fill date gets the wrong expiry. The expiry should follow the fill date and move whenever the fill date changes. Other screens, such as the vaccine form and the main window's menus, also need to do things the entry cannot do yet. They need to reset it to a blank new Rx, return to the home screen with the open child screens closed, and put a given patient into the entry with his insurance plans. The entry also needs a place for the printing log, a flag that mutes its events while an Rx loads, and the scanned pages of the Rx.

Right now `CalculateExpireDate` sets `ExpireDate` to `DateTime.Today.AddYears(1)`, and nothing ties it to the fill date. A backdated or future-dated Rx therefore gets an expiry measured from the day it was keyed in. I'll base it on `dtFillDate.Value.Date` and add `FillDateValueChanged` to recompute. I prefer recomputing on each change over computing once at save time, because the entry may show or check `ExpireDate` before saving. The handler still has to be hooked to the date picker's value-changed event, and I need to look at where that wiring lives. Day counts are left to `AddYears`, so a 29 February fill date expires on 28 February the next year.

Other screens need entry points. `Addmode` puts the entry back to a new Rx. It sets `OpenMode` to 1, clears the edit, compare and restore ids, and clears the manual-fee flag. It empties the patient, drug and prescriber search boxes along with their `Tag`s, drops the plan list, and blanks the quantity, fee, sig, cost and total fields. It resets the "old" tracking values to "0" and sets the fill date to today. That date change should fire the fill-date handler and reset the expiry too. `LoadHome` closes every MDI child, brings `panel__1` forward and calls `Addmode`.

`Getpatientdata` returns without touching anything when the id is not numeric or no patient row is found. Otherwise it fills the name and `Tag`, remembers the currently selected plan and reloads the plans. If `KeepPlan` is set and a plan was selected, it restores that plan. Failing that, it picks index 1 when more than one item exists, since index 0 is probably a blank entry. Two edge cases need checking. If the kept plan is not among the new patient's plans, the selection may end up empty. And if `ClsGeneral.IsNumeric` accepts decimals, the `Convert.ToInt64` call would throw.

I'm also adding `objPrintingLog`, `lockEventWhileLoadingData` and `arrScanedImages` as public members for callers elsewhere. The lock flag only helps if the control handlers test it, so those handlers need a look. Tests should pin down several things. The expiry must equal the fill date plus one year, including the leap-day case, and must follow later date changes. `Addmode` must leave every listed field empty and the fill date at today. `Getpatientdata` must leave the entry unchanged for a non-numeric or unknown id, keep the chosen plan when asked, and otherwise select the first real plan.